The list panel control in MelsaVan.DotNet.Forms.Controls, and the code around it, uses shared types whose names say nothing about what they are: the size, rectangle and 2D vector types, the text label row, the value event args, the drag-and-drop event args, and others. The same applies to its public `ListPadding`, `ItemPadding` and `ItemRemoving` members. Reading, reviewing or extending the drag-reorder and row-painting code means guessing what each type stands for. These types should be referred to by clear, descriptive names everywhere they are used. Behaviour must not change at all.

Today the panel builds its rows, pads its inner list box and handles internal drag reordering through types with unclear names. Padding is a `QxQd.SxQx`. Measured text sizes are `cxuS.UxuM`. The drop-marker offsets and drag locations are `Vxq4.vxqL`. Each row built by the `Lines` setter is a `V0H.H0d`. The row-added and row-removed handlers take `S2p.i2D<wOM.BOy<TLine>>`, and the drag overrides `NCRP`, `mCR4`, `VCRD` and `yCRA` take `pvQ.PvA`. On that drag type, setting the drop effect and turning on the indicator are spelled as the method calls `tvgL(...)` and `Cvgr(true)`. None of this says what it does, so I have to infer meaning from use every time I read the code.

I want to refer to the same types by descriptive names. Sizes become `Quaratia.SizeD`, rectangles `Quaratia.RectD`, vectors `Geometry.Vector2D`. The row label becomes `V0H.TextLabel`, and the event args become `ValueEventArgs`, `VariableEventArgs` and `DragDropEventArgs`. On the drag args, the two setter calls become assignments to `DropEffect` and `ShowIndicator`. These are plain settable values, and reading them as properties makes `VCRD` and `yCRA` much easier to follow. The cast on `editor.FsOb()` goes through `tOu.ICachedVectorSource` instead of `tOu.COq` and keeps the same outer cast to `JOT.cOG`.

I write the geometry types as `global::Quaratia...` and `global::Geometry...` and not with a plain prefix. The code already refers to a `Quaratia.Platform` namespace. Inside files whose own namespaces could shadow a bare `Quaratia` or `Geometry`, lookup might bind to the wrong thing. `global::` pins it to the root, and it reads the same in every file, so I use it throughout. An alternative is to add `using` aliases per file. That would spread the mapping across many headers and hide which type is meant at the point of use, so I prefer to write the name out in full.

I have to keep the edges in mind. The `Lines` setter still measures one sample string against a 10000 width and gives every row the full panel width and that measured height. It still casts each label through `object` to `TLine`. That cast only works when `TLine` can take the label type, and I update the comment to name `V0H.TextLabel` so it stays accurate. In `VCRD` I keep the order of indicator and effect exactly as they already appear. Both are assignments with no dependency on each other, so the end state is the same. The drop-marker calls still pass the 4-pixel x offset with 0 or `this.Height`.

This cannot stay local. The same types appear in many other files: the combo/editor host with its size, padding and paint-offset members, the style panel, and the tab strip. All of them need the same names, or the build breaks where they meet. Probably other callers of `DropEffect`/`ShowIndicator`, and other subscribers to `ItemRemoving`, still need a look to make sure they move too. Subclasses that override the drag methods also need their signatures updated to `pvQ.DragDropEventArgs`.

Since the intent is zero behaviour change, the first check is that everything compiles with no remaining reference to the old names. Tests should then pin down the following. Assigning `Lines` yields one label row per string, each sized to the panel width and the measured height, with ellipsis trimming. The list box padding is still 7, 5, 2, 5. An internal drag carrying the panel's data key sets a move effect and shows the indicator, and other drags do not start a reorder. Dropping moves the selected items to the target index, and leaving the drag clears the dragging state.